When a connector's existing route is kept, its inner segments stay exactly where they were, even if a node has since moved so that the first or last corner now sits inside that node's outline. The connector then appears to start or end inside the node's body. A kept route should still leave and enter through the outlines, just as a freshly spread route does.

GetOrthogonalPoints builds corners from coordinate values, one per segment. With keep set and a current route of the same point count, the inner coordinates are copied from that route. The check that moves an inner segment round both nodes is guarded by !keep && segments > 2. So only newly spread routes are corrected. A kept route can put corner(1) inside this.org.Bounds, or the last corner inside the other node, once a node has been dragged over it. Dropping the !keep part makes the inside test run for kept routes too. Because the detour applies only when a corner actually lies inside, a kept route that is still clear keeps its segment untouched, which is what keep is meant to preserve. The summary text should drop the word "new" to match.

The segments > 2 guard stays, since a two-segment route has no inner segment to move. A test should cover an HVH route with keep where a node now covers the first corner, and check that the vertical X moves to the nearer side. It should also cover a kept route whose corners are already outside the nodes and check that it comes back unchanged.